The test support code reproduces simulated physics in several places: lowering terrain vertices and putting a terrain's particles into the shovel's soil aggregate. These copies disagree. The shovel-load test adds an empty ParticlePtr, and the example script lowers heights with a 6-wide row index and 1 m steps. I want one shared definition that every test and script uses, so a scenario means the same thing wherever it is played.

Right now `ShovelLoad_CountsTheShovelsParticlesOnEachTerrain_EveryFrame` loops over Terrain1, Terrain1 and Terrain2. For each one it adds a bare `new ParticlePtr()` to the inner body particles of the shovel's tool collection on that terrain. The example script does the same job differently: it creates a real particle through the granular body system. It also lowers 36 vertices with a `Vec2i(i / 6, i % 6)` index and a step of 1 instead of 8. `SceneTest` has its own protected `Lower`, which indexes rows by 33. That helper lives on the test base class, so the script cannot call it. I'll move `Lower` to `Scene` as a public static method, which makes it reachable from tests and scripts alike. Next to it goes an instance method on `Scene` that creates a particle from the terrain's granular body system and adds it to the shovel's aggregate.

After that, this test just calls the new method three times, in the same terrain order as before. The manager tests switch to `Scene.Lower`. `SceneTest` drops `Lower` and the `agx` and `AGXUnity.Model` usings that only it needed. The script now lowers vertices row by row by 8, so its output probably shifts and still needs a look. The test should keep pinning the per-terrain counts printed by ShovelLoad on every frame, now with real particles behind them.